The health export tests carry their own private copies of helpers that other UI test classes also need. There is one helper that finds a control on a screen by name and one that captures and closes the message boxes an action raises. The file also spells out the full namespace for the database-fact attribute and for the connect call. This duplication drifts and bloats each test file. I want these tests to use the common test helpers and the short attribute form. Every test should keep the same behaviour and outcome.

HealthTests currently defines, among others, two private shared helpers of its own. Find(Of T) calls screen.Controls.Find(name, True), takes the first match and casts it to T. MessagesOf runs an action while a Timer with an interval of 50 watches Application.OpenForms. Each time it ticks, it takes every form whose type name is "MessageBoxForm", reads the non-public msgbox_text field by reflection, records that text and closes the box. The class also fully qualifies two things: Seed calls OfficeActivities.Program.Connect(), and each test is marked with FrameworkTests.DatabaseFact.

These helpers are generic UI-test plumbing and have nothing to do with health exports. Keeping a private copy in each test class means a fix to message-box capture has to be repeated in every class, for example a different field name or a change to the polling. I plan to delete the local copies and let the tests call the shared versions. The call sites inside this class should not need to change, because the shared helpers are meant to have the same names and shapes: Find(Of T)(screen, name) returning T, and MessagesOf(action) returning a List(Of String). I still need to confirm that the shared definitions really match these signatures. I also need to confirm they are reachable without qualification from this class, probably through an Imports or a common base. If either check fails, the tests that assert on message texts or poke controls will not compile.

The same goes for the unqualified Connect() in Seed and the bare DatabaseFact attribute. They only work if the FrameworkTests namespace, or whatever now holds these, is imported. Connect() must still resolve to the routine that sets up swglobals.gDBConnection1. Seed goes on to use that connection right away for the mu_setup update. If the name resolved to some other Connect, the failure would show up as a null connection rather than as a compile error, so I want to check that resolution carefully. I would rather rely on imports than keep the long names, because the rest of the test files probably already use the short form, and consistency is the point of this work.

I considered leaving Find and MessagesOf in place and just calling the shared ones in new code. Two identically named members visible from one class risks ambiguity, or silent shadowing where the local copy wins. That defeats the goal, so removing them is the cleaner choice. The other helpers stay in this class because they are specific to these screens and this schema: Opened, SetExportTime, which writes messageDT by reflection, Cells, and the surveillance path reader.

There are edge cases to consider. The local Find throws if no control matches, since it indexes element zero unconditionally. Tests might rely on that failing loudly, so the shared version should fail the same way rather than return Nothing. MessagesOf only captures boxes that appear while the action runs, and it depends on the timer ticking inside modal loops. The shared version has to keep that behaviour, otherwise a modal box would hang the test run.

For verification, the existing tests are the test. SurveillanceListsThePastExportsOfTheDateRange, the two export tests, SurveillanceAsksForADiagnosisAndADescription and VaccinationListsThePastExportsOfTheDateRange should all compile and pass unchanged. The diagnosis-and-description test in particular probably asserts on captured message texts, so it shows directly whether the shared capture behaves the same. The tests should also still be skipped or run according to the database condition, just as they were under the qualified attribute.